Requesting context-sensitive help on a form when no control has focus throws a NullReferenceException instead of doing nothing. The help handlers should cope with there being no focused control. The same handling should apply on every form that uses this help lookup.

Each help handler in this file builds a tag string from the focused control. Its guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking ActiveControl itself. A form can have no focused control, for example when it has just been shown or when focus sits elsewhere. In that case the first dereference throws before any lookup can run. When the guard is false, strTag stays empty, so the simplest fix is to put an ActiveControl != null check at the front of the existing condition with &&. Short-circuiting then skips the whole block and the handler continues with the empty tag, as it already does when neither tag is set. I am keeping the current Tag and Parent logic unchanged and not reworking the handlers.

Parent could in principle also be null. A focused control on a form normally has a parent, though, so I am leaving that as it is. Both handlers in this file need the guard. The identical pattern repeats across many other forms and user controls, and each should get the same guard. A test should invoke the help handler with ActiveControl null and confirm that no exception is thrown. A second test should confirm that a focused control that is tagged still produces its tag.